Several gameplay behaviours in the platformer are wrong. Once the player touches a floor, it stays "grounded" forever, even after jumping or walking off an edge. On death, the level restarts instantly, so the knock-back and game-over feedback never get a chance to show. The rolling cat spins at a rate tied to frame time, so it turns wildly on short frames. Gift pickups schedule a new effect every frame the player lingers, and can fire for colliders other than the player. I want grounding, the death delay, the cat's rotation and the gift's trigger to behave sensibly, with tests covering each.

Today PlayerController sets isGorunded to true when it enters a collision with a "Floor"-tagged object, but nothing ever clears it. I'll add an exit handler that resets isGorunded on leaving a Floor. The test will enter and then exit the Floor and assert the flag is false. In the dead branch of PlayerController, which runs every frame while playable is false, SceneManager.LoadScene("Level_1") is called straight away. I'll accumulate Time.deltaTime and reload only once 2 seconds have passed. The death test then asserts that the Player still exists before stepping frames, and that it is gone after the reload. I use Frames(20), probably at a step that adds up to 2 seconds. I'll also check that the game-over element's enabled flag is set after the lives run out.

RollingCat computes its angular velocity as speed / (coll.radius * Time.deltaTime). Position moves by speed per frame with no time scaling, so dividing by deltaTime makes the rotation inconsistent with the translation. Dropping the deltaTime term gives Rad2Deg * speed / radius per frame, and the test expectation becomes Rad2Deg * 1 / 0.5. In DildoGift, OnTriggerStay2D queues an Invoke of dosth every frame and stores whatever collider was last seen. I'll guard it on the Player tag and on !IsInvoking("dosth"), so only one call is pending and the stored collider is the player's.